The status bar's message window relies on a leftover field named "example" and on bare magic numbers: 6025 for the online/offline change and 0x0312 where another class sends the Enter hotkey. Make the message handling readable, with the status-change message clearly tied to the networking code that posts it.

Right now StatusBarMessageWindow keeps a HandyStatusBar in a field called example and handles two messages in WndProc. WM_HOTKEY forwards WParam to ButtonPressed. A literal 6025 reads WParam == 1 into a local named refresh and passes it to ChangeState. The names don't match what they mean, since the flag is really online versus offline. Another class that filters the Enter key sends 0x0312 directly instead of using our WM_HOTKEY constant.

I'll rename the field and constructor parameter to statusBar and the local to online. The case label will use Garrevik.Handy.Net.NetworkManager.WM_CHANGE_STATUS, because NetworkManager is probably what posts the message, so the value should live there and not be repeated as a literal. I need to check that this constant is a const and equals 6025, or the sender and receiver drift apart. The Enter-key sender switches to StatusBarMessageWindow.WM_HOTKEY. A test should confirm that WParam 1 still reports online, any other value reports offline, and Enter still reaches ButtonPressed.